When importing APIs from the API portal, a data connection whose API list comes back null stops the whole import. Every data connection after it gets nothing imported. Each connection should be handled on its own, with a bad one skipped and the rest still imported. A separate problem is that MakeSyncGetRequest accepts a service certificate path but never uses it, so callers who supply a certificate have it ignored.

In the import method, each data connection first fetches a reference list. Only the ids are used from it, and each API is then fetched again separately across threads. When JsonUtils.DeserializeObject returns null for that list, the code returns from the method. That cancels the import for all remaining connections, not just the one that failed. The comment next to it even states this outcome. Since this sits inside the per-connection loop, the fix is to continue to the next connection instead of returning. I could throw or log and abort, but that keeps the same all-or-nothing failure. I still need to check that nothing after the loop relies on every connection having been processed, and that skipping a connection leaves no half-built state behind. I'll update the comment to match.

MakeSyncGetRequest takes servicecertificatepath but builds RESTClient with a hard-coded empty string. Passing the parameter through fixes this. The default is still "", so existing callers behave as before. A null attribute still fails on attribute.Timeout, and that is unchanged. Tests should check two things: with a null list for the first of two connections, the second still imports; and a certificate path given to MakeSyncGetRequest reaches RESTClient.